On a machine whose regional settings write decimals with a comma, such as German, the dilution picker and the auto-optimise scan build their "stronger bottle" queries with the source concentration written the local way. A value like 0.5 ends up in the query with a comma, so the comparison is wrong or the query fails. The listing of stronger bottles must behave the same whatever the locale, and the tests should prove it under a comma culture.

Both query builders concatenate a double straight into the SQL text. One is in the dilute-from form, which uses `fConc`. The other is in the optimise loop, which uses `Convert.ToDouble(dwConc)`. That concatenation calls ToString with the current thread culture, so under de-DE "dwConc > 0,5" reaches Access. The fix is to format the number with the invariant culture at both spots. A parameterised query would be the cleaner alternative, but `Read_Access` and `OptimizeDiluteFrom` take a finished SQL string, and the code around them already builds literals by hand, including the doubled quotes for product codes. Formatting with `CultureInfo.InvariantCulture` keeps that shape and touches only the number.

The current tests run under whatever culture the host has, so they pass on an English machine and never hit the bug. I'll add a small disposable helper in the test class. It sets the test thread's `CurrentCulture` to de-DE and restores the previous culture on dispose, so other tests aren't affected. I'll wrap both the picker test and the auto-optimise test in it.

Under the comma culture, the picker's displayed list will format its concentration column with commas ("0,500", "50,000"). That display formatting is locale-aware and should stay that way, so the expected string in the picker test has to change to match. What the tests must pin down is that the SQL still returns the same candidates, in the same order, with the same choice saved ("1:64/11 2:1/0 3:0/0 4:64/10") while the thread culture writes commas. That shows the query side no longer depends on the locale.